In the message queue view, timestamps render on a 12-hour clock with no AM/PM marker, so afternoon and morning times look identical. Also, typing an unparseable date into a column filter throws an exception instead of telling the user. Times should be unambiguous, and bad filter input should produce a friendly warning.

The datetimeformat field is "MM/dd/yyyy hh:mm:ss". In .NET, hh is the 12-hour hour and there is no tt designator, so 14:05 and 02:05 both show as 02:05. Switching to HH gives a 24-hour clock without widening the column. I am choosing that over adding tt, which would change the string length. Any code that parses values back with datetimeformat probably needs checking, since it must accept the same pattern. dateformat stays the same.

In the filter handling, the else branch throws a FormatException when oCondition.CompareValue cannot be parsed as a date. It is thrown inside a filter event handler, so the user gets an unhandled error rather than guidance. I will show a MessageBox instead, with the prefix and the "warning" caption translated through GUIIntercept.ApplyTranslation and the raw value appended. Afterward the handler simply continues. I still need to check what state the filter is left in and whether it should be cancelled.

Tests should confirm that a 14:00 timestamp renders as 14 and that entering invalid date text produces the warning and no exception.